Running the simulation with fewer than 200 vehicles fails while writing the elasticity matrix to the Excel output. The matrix rows should still be written, with one column per vehicle up to the 200-column limit, so small scenarios like the sample one produce a usable workbook.

The export writes exactly 200 numbered header columns whatever the vehicle count. For each vehicle row, it then writes the vehicle ID and reads matrix columns 1 through 200 from `thisFifthLevel`. The matrix is only vehicle count + 1 wide, so any scenario under roughly 200 vehicles reads past its last column, and the simulation probably dies partway through the write. I will cap the per-row loop at `Math.Min(200, thisFifthLevel.Count)`, since that count is the matrix's last column. I will leave the 200-column header loop alone: empty trailing headers are harmless, and sizing the header per scenario is a separate decision. I will also correct the comment, which currently describes the overread as if it were intended.

A test should run `Simulation` on the sample scenario into a temporary folder, then open the sheet. It should check that the last row index is 10 (one row per vehicle), that row 10, cell 10 holds 110, and that the row's `LastCellNum` is 21. That last check proves the row stops after ten matrix columns and does not pad out to 200.